The member/activity query form is cluttered with redundant conversions. Almost every read of a label or date picker is written as something like labym.Text.ToString() or datks.Text.ToString(), even though Text already returns a string. Those extra calls make the paging handlers, the grid refresh and the summary-window code harder to read. The same noise appears as explicit (decimal)0 casts in related calculation code. The wanted result is the same form and calculation behaviour, written more plainly. This cleanup should not change anything a user sees.

The form reads control text in many places. Text is already a string, yet each read calls ToString() on it. This happens when it fills the stored-procedure parameters for gld_select_hy from datks and datjs, in ShowGrid, and in the first, previous, next and last page handlers. Those handlers parse labym.Text and compare it with labzym.Text. The hy_stau assignments of Ksrq and Jsrq before opening or notifying the SummaryForm do it too. Calling ToString() on a string returns that same string, so every one of these calls is pure noise.

The cause is just a habit of converting everything, and I will remove it. I plan to drop the redundant ToString() wherever the receiver is a control's Text property. I will keep it where the receiver is not a string. That covers cmbyg.SelectedValue, which is an object, tree1.SelectedNode.Tag, and the DataRow cell reads in the related total calculation. Those conversions are needed to get a string at all, so they stay.

One behaviour point needs care. If Text were ever null, calling ToString() on it would throw, while passing null to int.Parse or DateTime.Parse would throw a different exception. Comparing null with == would not throw at all. For WinForms labels and date pickers, Text is normally an empty string rather than null, so I expect no real difference. The paging handlers sit inside try blocks in any case. The next-page check compares labym.Text and labzym.Text as strings, so it still relies on both labels holding numbers in the same plain form. I am not changing that check beyond removing the extra calls.

In the companion files I will do the same kind of tidy-up for the decimal zero literals. In the running total, `(decimal)0` becomes a plain `0` in the ternary, and the other branch is a decimal, so the result is still decimal. The xtx subtotals in createLxTable1, createLxTable2 and createLxTable3 are declared as decimal, so assigning the int literal 0 converts implicitly with no change in value.

I considered a broader refactor instead. One option was parsing the page label once into a field, or using the date picker's Value instead of reparsing its Text. That would change how values flow and what happens on bad input, which goes beyond a readability pass. So I am keeping each expression's shape and only removing the redundant call or cast.

A test should check that paging still behaves the same. With labym at 1, "previous" should show the first-page message. When labym equals labzym, "next" should show the last-page message. Otherwise the page number should go up or down by one and the grid should rebind. The summary window should still receive the same start and end date strings. The totals row and the interest-table subtotals should come out the same for a sample dataset.